The absorbance chart ceiling of 500 is hard-coded separately in the data refresh clamp and in the picUp_Abs zoom handlers. These copies can drift apart. The upper limit should be defined once and used the same way wherever the chart's maximum absorbance is enforced.

Right now, after DataPresentation_Refresh_Data, peakAbsorbance is clamped with two literals. One compares against System.Convert.ToDouble(500) and the other assigns 500, with a floor of 5 when the value is below 5. The result is then copied into maxAbsorbance. Elsewhere, the picUp_Abs branches of the zoom handlers return early when maxAbsorbance == 500. All these checks mean the same ceiling, but each carries its own copy of the number. If one copy changes and the others don't, the refresh path could clamp to one value while the up button stops at another, or never stops at all.

I'll move the ceiling into one named constant on Global and use it in the clamp comparison, the clamp assignment and both picUp_Abs guards. The lower bound of 5 stays as it is, so it is outside this change. The early-return checks use exact equality. They only work if every path that sets maxAbsorbance lands exactly on the ceiling, and sharing the constant keeps that true. The constant is probably best declared as a double so the comparisons don't need a conversion. A test should check that a peak above the ceiling is clamped to it, that a peak below 5 becomes 5, and that picUp_Abs does nothing once maxAbsorbance is at the ceiling.